The hash-map type used throughout the hierarchical layout code has an unreadable name, `i34`. That makes fields, locals and parameters such as edge bends, direct same-layer edge nodes and column caches hard to read and review. It should carry a descriptive name that says what it is. The rename must be applied consistently everywhere so the code still compiles and behaves exactly as before.

In this router, `edgeBends` is an `i34<Edge, YList<MutablePoint>>` created at the start of GNjt and enumerated afterward as key/value pairs. The local `directEdgeNodes` is an `i34<Edge, Node>` that maps each direct same-layer edge to its node. The name `i34` says nothing about what the type is. The type behaves like a hash map that hands back a default value for a missing key, so I am renaming it to `DefaultingHashMap`. This is a pure rename: the generic arguments, the constructors (including the capacity overloads used elsewhere) and the indexer and enumeration semantics all stay the same.

The rename has to be made in every file that uses the type. That includes the same-layer router signature taking `edgeToRoutingGroup`, the substructure arrangement maps, the crossing-minimization column caches and the group-ordering proxies. Any file I miss will fail to build, so the compiler will catch it. I still need to check that the type's own declaration is renamed and that nothing refers to it by name through reflection or strings. No new test is needed. The existing layout tests should give unchanged results, which confirms that behaviour is the same.